In the interests filter setup, a counter `i` is incremented as entries are added to `interessenFilter`, but nothing ever reads it. It adds noise and suggests it matters. Remove this dead bookkeeping so the filter-building code is easier to follow, with behaviour unchanged.

When building the interests filter, the code declares `i`, documents it as counting entries added to `interessenFilter`, and bumps it after adding the standard entry and inside the loop over grouped interests. Nothing in this method reads `i`: `interessenFilter` and `selFilterValObj` are filled directly, and their own counts already give the number of entries if that is ever needed. The counter is leftover state. One could put it to use, for example as the `Value` of each entry. But `Value` already carries the interest id, or 0 for the standard entry, and changing it would break matching against `selFilterValObj`.

So I drop the declaration, both increments and the part of the comment that describes `i`. I keep the note about `selFilterValObj`. A test should confirm that for a given news list and `gsInteressen`, `interessenFilter` and `selFilterValObj` come out with the same entries and preselected values as before.